The two frequency controls, apc_freq and apfreq_v2, misbehave in several related ways. With MinStep set, apc_freq snaps values to the wrong grid. In apfreq_v2 a fractional MinStep such as 0.1 or 0.4 can knock values that already sit on the grid off it. A freshly placed control, or one whose DigitsInt/DigitsFrac just changed, can show digits that don't match its value. Holding a step button should move exactly one step and raise one change event per tick, then stop on release. The values users see and receive must be trustworthy.

In apc_freq the snapping expressions read `Offset - CLng(Offset) \ CLng(Me.MinStep) * Me.MinStep`, and the same shape appears for `newval`. In Visual Basic `*` binds tighter than `\`, so this divides by MinStep squared instead of dividing and then multiplying back. The comment's own example, 1010 + 25 becoming 1025, does not come out. The fix is to group the integer division explicitly. The `CLng(Me.MinStep) <> 0` guard and the ±MinStep widening stay as they are.

In apfreq_v2 the snapping uses `Mod` on Doubles. A value like 1000.3 with MinStep 0.1 leaves a remainder just under 0.1 instead of zero, which gets subtracted, so a value already on the grid drops by about a step. Doing the `Mod` in Decimal (`CDec(Offset) Mod CDec(MinStep)`, and the same for `temp`) gives exact remainders for these decimal steps. Sign handling stays truncate-toward-zero, as the existing comment says. I'm leaving the surrounding rounding logic alone rather than switching to a step-count approach, because the comments document the current semantics.

Display sync: in both layout routines there is an `OmitTbEvent = True` / `OmitTbEvent = False` pair with nothing in between. After the digit boxes are rebuilt, nothing writes the current value into them. Calling `AddOffset(0)` inside that guard refreshes the text without firing textbox events. That covers both a fresh control and a change to DigitsInt or DigitsFrac.

For hold-repeat, the timer tick calls `AddOffset(HoldDelta)` and then `send()`. Rewriting the digit boxes probably goes through the textbox handlers too, which would add extra changes on top of the one `send()`. Wrapping the call in `OmitTbEvent` leaves `send()` as the only notifier per tick.

The tests should pin down several things for both controls. With MinStep 10, a click on btnU0 adds 10 and a click on btnU2 adds 100. With MinStep 25, setting 1035 yields 1025. For apfreq_v2 only, 1000.3 survives with MinStep 0.1, three btnUK1 clicks from 1000 reach 1000.3, and 2000 survives with MinStep 0.4. A fresh control reads 1000 and steps to 1001. After reshaping to four integer digits and one fractional digit, tb3 shows "3" and tbK1 shows "7". A hold must change the value by exactly the number of events raised, and no further events may arrive after release.